The text note types repository in the workshop drawings code still uses "dimension type" naming for its cached dictionary and its private lookup method, though everything it holds comes from the document's text note types. Anyone reading or maintaining it is led to think it deals with dimension types. Please rename these internals so they say text note types. Nothing visible to callers, and no behaviour, should change.

TextNoteTypesRepository keeps a lazily built dictionary, keyed by UniqueId, of DisplayModel entries. The dictionary is filled from _doc.GetAllTextNoteTypes() the first time it is needed and then kept for the repository's lifetime. Both public Get overloads read from it. The doc comment already says it holds text note types. Still, the field is named _dimensionTypeModels and the private accessor is GetDimensionTypes. Those names probably came over from a similar dimension-type repository and were never changed.

I will rename the field to _textNoteTypeModels and the accessor to GetTextNoteTypes, and update every use in Get() and Get(string id). I am keeping the rest as it is: the null check that triggers the lazy build, the Select into DisplayModel(d.UniqueId, d.Name), the ToDictionary keyed on Id, and the Maybe Some/None result from the id lookup. Both members are private, so nothing outside the class can refer to them. I have no reason to change the caching rule or the lookup, and mixing that into a rename would make the change harder to review.

Edge cases need no new thought, because behaviour stays the same. Types added after the first call are still missed, and duplicate UniqueIds would still throw in ToDictionary, as they do today. It is still worth a quick project-wide search to confirm no reflection or string-based reference uses the old names. Existing tests of Get and Get(id) should pass unchanged. They should check that the full list is returned, that a known UniqueId gives Some, and that an unknown id gives None.